Calibration from the measure scheduler always goes to analyzer channel 1, whatever unit channel is current. A model whose channel lives on another analyzer channel therefore gets its calkit selected, and its calibration run, on the wrong one. Selecting a calkit and running a calibration for a channel should act on the analyzer channel that the model's configuration gives for that channel. Without this, multi-channel setups are miscalibrated and nothing reports it.

The scheduler's calkit selection and mechanical calibration helpers hard-code an analyzer channel ID of 1 and ignore the channel name they are passed. The calls therefore reach IoC.VNA on channel 1 no matter which unit channel is being calibrated. The fix is to resolve the channel name through _GetUnitChannelConfig and use its VNAChannelID. If the name has no configuration, the helper returns false rather than falling back to channel 1, because a silent fallback is exactly the bug. Other calibration paths, ECalibrate in particular, probably need the same treatment, and I should check them.

To test this, the shared VCH test model needs a channel that sits on an analyzer channel other than 1. Today its Channels sheet has only CH1 and CH2, both with VNA 1. I will add CH3 on VNA 2 with the same 1000-2000 MHz, 21-point sweep, and update the doc comment to match. The existing Limits and Statistics rows with a null channel apply to every channel, so CH3 picks them up too. Other tests that load V1 may count channels, and those need a look. The new scheduler test loads CH3 against a simulated E5071C and selects a calkit for it. It should show that the SENSe2 correction queries change while channel 1 does not, and that an unknown calkit is rejected.